The bean classes carry small bits of clutter: SetValuey declares a local that is never read, which the compiler warns about, and the date cases make a throwaway DateTime copy of each nullable field just to format it. I want this tidied so that the warnings go away and the code is easier to read. The key-to-string behaviour must stay exactly the same.

In this bean, SetValuey starts by setting a local str_data to string.Empty, and nothing in the method ever reads it. That is a dead assignment, so I drop it. The date cases (data_richiesta, data_esecuzione and data_esecuzione_presunta) assign to a str_data that belongs to the method that reads values out, probably ValueFromKey, not to SetValuey, so removing the SetValuey local does not touch them. I still need to confirm that the reading method has its own declaration. In each date case, the code checks the nullable field against null, casts it into a temporary DateTime and formats that with "yyyy-MM-dd". Reading .Value directly does the same thing and drops the extra variables.

I could fold each case into a single ?. plus ?? string.Empty expression. I am keeping the explicit null guard instead, because the comments describe the rule as "empty when unset" and the sibling beans follow the same guarded form. Those beans get the same cleanup: unused lret, strvalue and tmp locals go, and so do the aux and dt temporaries. The unset case needs care. The guard runs before .Value, so the default empty string is still returned. A test should confirm that an unset date gives an empty string, that a set date gives yyyy-MM-dd, and that SetValuey is unaffected.